The animation tests leave two completion cases unchecked. When a panel is asked to transition in twice in the same frame, only one request is served, yet each caller's fully-completed listener should still fire once. A juice definition should also report that it finished even when nobody passes a callback or it has no effects. Otherwise callers waiting on these signals could hang.

The transition test plays a single transition in and checks that the canvas group's alpha reaches 1, the anchored position returns to zero and the listener runs once. The juice test plays a definition with an effect and a caller callback, then checks that the flare goes back to the pool and that both the caller's counter and the definition's onFinished count reach 1. Nothing covers a second request arriving in the same frame, where one request is probably dismissed. Nothing covers a definition played with no caller callback at all, or one with no effects. In those paths a completion event could easily be skipped, and code waiting on it would wait forever.

I extend the two existing tests rather than write new ones, so the panel and juice setup is reused. For the panel I call PlayTransitionIn twice back to back, attach a counting listener to each, run 20 frames, and assert that both counters are 1. For the juice I build a definition from (JuiceScene.Pause, null) and an empty one, play both with PlayUV, run 6 frames, and expect onFinished exactly once on each. I put each pair of counters in a tuple so a failure shows both values. Whether the runtime code already behaves this way still needs a look.